The logging and editor-state calls on GameContext go through single-letter members (a, A, B, e) that say nothing about what they do. This makes manuscript engine and processor code hard to read and easy to misuse. We want descriptive, consistent names for getting a logger, writing a message, and checking editor mode, used the same way across the codebase.

In the manuscript engine, the missing-manuscript warning goes through GameContext.a(LogLevel.manuscript)?.A("yellow", ...). The exception path in update() goes through GameContext.B(LogLevel.manuscript)?.A("red", ...) for the message, the stack trace and the exception type. The early return in update() checks GameContext.e(). None of these names shows intent, and having both a and B as logger getters invites confusion about which one to use. I am moving to GetLogger, Log and the EditorMode property everywhere. Elsewhere this also covers the A getter in JobProcessor and AsyncProcessor. That means every call site across the project has to change together, or the build breaks. Other callers still need a look before the old members go.

Behaviour should not change. The null-conditional ?. stays, so a missing logger still silently drops the message. The colours, the message text and the call to errorManager.registerException stay as they are. update() still returns early when execution is disallowed or in editor mode. A test should pin down that the early return still happens in editor mode, and that a failing manuscript still logs all three red lines.